On iOS the sign-in/out button never gets its label set back after the "Wait" lock. After a failed sign-in it keeps showing the wait text instead of offering "Sign In" again. It already works on Android. Players on every platform should see the correct sign-in or sign-out offer, depending on whether they are authenticated.

In SignInOut's refresh logic, the branch that sets LocSign to KeySignOut or KeySignIn from SocialManager.IsAuth runs only when Application.platform is RuntimePlatform.Android. Meanwhile WaitToRefresh sets KeyWait for the lock period and then relies on that refresh to put the real key back. So on iPhone nothing replaces the wait label. Its comment even says "on Android". The destroy branch above keeps its own condition. I turn the Android check into a plain else, so every platform that keeps the button gets the auth-driven key, and I drop "on Android" from the WaitToRefresh comment.

The existing test drives Android through sign-in, sign-out and a failed sign-in. I am renaming it and adding a second session built with Services(RuntimePlatform.IPhonePlayer). That session does a failed sign-in via SignInOut.ClkSign, waits 4, and asserts the key is "SignIn" again rather than stuck on the wait key.